The player test class reads heavier than it needs to. Every assertion spells out `PlayerInputLockMode.` or `CrowdState.` in full, and a single moment in a test is often checked by three or four separate `Assert` lines, so each test is long and hard to scan. One lock-mode test also runs past the timed-lock behaviour its setup targets and checks a second scenario. I want these tests to state the same facts more compactly, so that each snapshot of state reads as one check, and the lock test stays on timed lock expiry. The same style should be used across the sibling club test classes.

The tests in this class drive a club scene frame by frame with `Run`, then inspect state. Most checkpoints assert several related facts one after another. After grabbing a guest, for example, the test checks the guest's `CrowdState`, whether its `NavMeshAgent` is enabled, and whether it is marked. After mopping, it checks the input `LockMode` and the animation. The enum type names repeat on almost every line, and they make up most of the text. The information is right, but it is buried.

I'll add file-level aliases, `L` for `PlayerInputLockMode` and `S` for `CrowdState`. I'll also fold each group of facts taken at the same moment into one `Assert.Equal` that compares value tuples, such as the expected (state, agent enabled, marked) against the actual ones. I prefer this to a helper that takes a guest and checks all three fields, because the grouped facts differ from place to place: lock mode with position, state with animation, `UseAlternateControls` with animation. A helper would only cover one of those shapes. The tuple form keeps each checkpoint on one line and makes the expected values visible together. The aliases have to go into each test file separately, so the bar, station and crowd test classes need their own `using` lines and the same treatment to keep the suite consistent.

Some details need care. The position checks that pass a precision of 3 have no tuple form, so they stay as separate asserts. The `0f` comparison on `position.x` was already an exact float equality, so moving it into a tuple does not change its meaning. A tuple assertion evaluates every element before comparing, while the old separate asserts stopped at the first failure. All the elements here are plain getters or the `State`, `Anim` and `Marked` helpers, which probably have no side effects, so I can merge them without changing behaviour. Failure output changes shape: xUnit prints the whole expected and actual tuple, which shows every value at once but needs a moment to find the element that differs. For the end of the mop test I'll fold the pukes count into the existing `Assert.True` on the mopped and unmopped objects. That does lose the actual count in the message, which I accept for the brevity.

In the lock-mode test, everything after the timed lock expires is a separate scenario: a zero-duration `LockedMovement` lock, a check that B still registers, and a check that the player stays put and idle. It doesn't belong to a test about lock timers and their overlap. I'll end the test at the point where the lock returns to `Unlocked` and the player has moved. Whether that movement-only lock deserves its own test, or is already covered by the deck and station flows, still needs a look.

The sibling classes get the same tidy-up. In the crowd spawn test, I'll replace the repeated run-then-count steps with a table of frame counts and expected counts. That makes the spawn cadence explicit instead of scattered. Any data rows or trailing checks that drift from what a test's name says should be cut back to match the name.

Nothing in the production code changes, so the main requirement is that every retained fact is still asserted at the same frame with the same expected values. I'll compare the before and after for each test to make sure no check was dropped unintentionally, apart from the lock-test tail I'm deliberately removing. Then I'll run the whole suite to confirm it still passes.